Garmin course import drops course points that carry only a time and a position, because the filter looks only at altitude, distance, cadence, heart rate and speed. Courses exported with position-only points lose most of their track. Points with a real position should be kept.

Today, when a course track point is built, it is added to track.tracks only if at least one of AltitudeMeters, DistanceMeters, Cadence, HeartRateBpm or Speed is non-zero. The existing comment already says this. A point with a valid latitude and longitude but no other data fails every test and is silently dropped. So is a genuine point at altitude 0 with nothing else. Position is the one field that matters most for a course, and it is not considered at all.

I'll widen the condition so that a non-zero latitude or longitude from tp.GetPosition() also keeps the point. I'll keep the existing checks rather than dropping the filter, because fully empty points should probably still be discarded. One edge case remains: a point at exactly 0,0 with no other data is still dropped, and that is acceptable. A test should import a course whose points have only time and position and confirm that all of them survive. It should also confirm that an all-zero point is still skipped.